The engine should start whenever the SNVT type database is present in the Data folder under its real name, SNVTs.xml. Today the startup search, the missing-file message and the object maker refer to it with a different spelling. A session that loads successfully should also report success; the load-session completion check still tests a result value the worker no longer reports.

During initialisation the engine first looks for Types\Snvts.xml in the Data folder under the current working directory. It catches DirectoryNotFoundException there and then falls back to snvtsPath, which has no catch. If neither search finds the file, it throws InvalidEngineInizializationException naming "Types\\Snvts.xml". The object maker's snvtfileName constant uses the same spelling. The shipped file is spelled SNVTs.xml, and the engine should find it by that exact name whatever the file system does with case. I am correcting the spelling in both GetFiles calls and in the exception text so the message names the file the user actually has to supply. The maker constant changes alongside. Pointing all of these at snvtfileName would stop future drift, but for now I keep the literals and change them together. The rest of the lookup, the fallback order and the uncaught error from snvtsPath stay as they are.

The LoadSession branch of the result handler compares wea.Result with FxOperationResult.sOK. Other worker handlers are moving to ProcedureStatus and ProcedureResult, so this comparison either stops compiling or never matches. A successful load would then be reported as eError. I am comparing against AsyncEngine.ProcedureResult.Success instead, and the remaining result checks in this file probably need the same look. A test should start the engine the way the program does, with a Data folder under the binaries holding Types\SNVTs.xml. It should check that Init succeeds and that a session load completes with eSuccess.